Under Mono, the entry grid behaves differently from .NET. Typing or picking in a cell does not mark it dirty, so edits can be lost. Points picked into the new row vanish. Left arcs get a negative delta when the radius is held. Clearing the grid for New or Open can leave a half-open edit that breaks the next paint. We also need tests that drive the grid the way a real user does: typing, picking, right-click menus and clicks.

The test helper that types into a cell begins an edit, sets the editing control's text, calls NotifyCurrentCellDirty itself, and then ends the edit. That call hides the actual bug. Under Mono the editing controls give no dirty notice on their own, so a real user's typing is never committed the way it is on .NET. The grid is getting its own fix: it will notify dirty from the editing control's TextChanged, or a combo's SelectedIndexChanged. Once that is in, the helper has to stop notifying for itself. Otherwise the tests pass whether or not the fix works. The helper should only set the text and end the edit, so it exercises the same path a user does.

The context-menu and Alt-F4 cases cannot be driven with PerformClick, because they depend on real pointer events. So I'm adding a small module that runs xdotool on the test display. Click converts the middle of a client rectangle to screen coordinates on the UI thread. It moves the pointer 2 pixels above that point first, so a hover registers, then moves onto it and clicks the given button. The default is button 1, and 3 gives a right-click. Each call waits for xdotool to exit and then sleeps 400 ms so the UI can settle. The tests should pin down several things. Typed radius and arc length give 90° for both right and left arcs. A picked point stays in the new row, and a cancelled pick adds no row. Show Columns toggles column visibility. New after clicks near the new row leaves an empty grid.